The level layout code carries helpers that nothing uses any more: a body-lookup-by-name method on the layout and a public "winning aim" vector. Please remove that dead surface. The useful fact, roughly what arrow length gives an orbit inside the ring, should stay documented next to the starting aim.

The layout type has a convenience method, Body(name), that searches Bodies for a matching Name. Levels also exposes WinningAim, a vector of (0, 5.58, 0) described as putting the plain layout's planet in orbit inside the ring. Neither seems to have callers now, so they widen the public surface for no reason. WinningAim was probably used to check or demo a solution. Before I delete anything I still need to search the project and confirm nothing references either member. Since no other file changes, any caller would break the build.

I'm deleting both instead of marking them obsolete, because they're internal game code and not an API for outside users. The 5.58 figure is still useful to whoever tunes levels, so I'm folding it into the StartingAim doc comment as "about 5.6". That comment will also note that level 1's tutorial depends on the 3-unit aim falling into the sun. StartingAim itself stays as it is. No new tests are needed. The check is that the project still compiles.